The registry tree's context menu has no way to add several kinds of objects. It cannot add the waste documents: a waste licence, an agreement on transferring waste, an act of acceptance and transfer, an act of self-disposal, and a state environmental expertise (GEE) conclusion. It also cannot add emission sources that are subject to state accounting and rationing (ПОО) or that are not (ПОН). Users need to create all of these from the registry. A second problem: after a new organization is saved in the registry, it does not appear in the calculation and report trees. Their tabs also stay hidden until the application is restarted.

The registry tree view model already builds one RelayCommand per document type through addDocument. Each one takes the IC_TYPE code string and the localized caption from ValbeFen, for example 20107 with DocumentCtrlLimit. The commands are exposed as properties on the view model, and the interface declares them so the view can bind to them. Documents 20170, 20084, 20085, 20191 and 20192 have no command yet. The same is true of the two emission source kinds, ПОО and ПОН. The view code probably needs the matching menu items as well, and I still have to check that.

The five documents fit the existing pattern, so each gets an AddDocNNNNN command calling addDocument with its code and caption: DocumentCtrlLicWaste, DocumentCtrlAgrWaste, DocumentCtrlActWaste, DocumentCtrlActUtil and DocumentCtrlGee. I also declare them on the interface. Sources are different, because they are not documents. I use AddObject instead, which takes the editor view, an initializer that receives the organization id of the selected element, and a caption.

For ПОО I give viewPoo a fresh PooModel with OrgId set. Replacing the Model does not notify the derived properties Type, IsMovable and IsNotMovable, so I raise those by hand. Otherwise the editor would keep showing the previous source's movable state. For ПОН the model already has CreateNew(orgId), so I reuse it and do not build a new object. In both cases the new node enters the tree only on save, as the doc comment will say. Cancelling therefore leaves the tree unchanged.

The organization issue sits in the save path. There the code reloads the registry tree with GetDataForTree and selects the new node by resId, but nothing tells the calculation and report trees. I give ViewModelCalculate and ViewModelReport an InitTreeView command that just calls their Model.GetDataForTree. After a successful save I run both through their static instances, CalculateInstance and ReportInstance. Then I raise IsOtherTabVisible on the main window's ViewModelFrmMain. That makes the tabs appear when the first organization is created, which is the case that matters most: before it, those tabs are probably hidden because there is nothing in them. Referencing the other trees through singletons couples these view models more tightly. A messaging mechanism is the alternative, but it would add infrastructure, while the statics already exist.

A test should confirm four things. First, each new command creates a document with the correct IC_TYPE. Second, AddPoo opens an editor whose model carries the selected organization's OrgId and shows a default source. Third, AddPon does the same through CreateNew. Fourth, saving a first organization fills the calculation and report trees and makes IsOtherTabVisible true without a restart. Saving a later organization should add it to both trees without duplicating nodes.